Editing a dictionary entry so that its source text or one of its languages changes leaves the old entry in place next to the new one. After such an edit the old entry should be gone, so the edit acts as a rename and not a copy.

Right now the edit path only calls dictionaryManager.AddEntry with the result's source text, target text and languages, then reloads the grid. AddEntry files the entry under a key made from the new values, so when the source text or a language differs from the original entry, the original stays under its old key. A plain target-text edit works because the key stays the same. I don't want to change AddEntry itself. Instead, after it runs, I call RemoveEntry on the original entry's source text and languages, but only when the key really differs.

Some edge cases matter. AddEntry probably skips blank source or target text, so I remove nothing then, or an edit that adds nothing would delete the old entry. I compare the source text trimmed and case-insensitively, so an edit that only changes case or whitespace doesn't remove the entry it just updated. This assumes the key normalizes that way, which I still need to check in the dictionary manager. A new entry (entry null) is skipped. Tests should cover a changed source, a changed language, a case-only change and a blank text. The existing comment about LoadDictionaryEntries ignoring the search filter still applies.